When the application runs on Linux, the data file paths chosen in the save and open dialogs are forced to upper case. On a case-sensitive file system the program then looks for, writes or locks files whose names differ from the real ones. The Word companion file name comes out wrong in the same way. Paths should keep their real case on Linux, while Windows keeps its present upper-case behaviour.

Right now the save routine and both spots in the load routine take the dialog's FileName and call ToUpper on it. The comment says this is on purpose: the save and the dialog load keep the current names in upper case, so the same-file test compares like with like. That holds on Windows, where case does not matter. On Linux it changes "/home/user/Proj.get" into a path that does not exist, and the Word name taken from it, with the last dot turned to "_" and ".DOC" added, is wrong as well. I route all three assignments through the shared helper UTILITYPfadUCase, which upper-cases only on Windows. That keeps the comparison consistent on each platform.

I also need the same treatment in WORDDokumentAnlegen, plus the folder/name splitting in the other Utility file and in START, which now has to accept "/" as well as "\". The extension comparison in the load path says Datendatei is upper case. On Linux that is no longer true, so that check still needs a look; it may need a case-insensitive compare. Tests should confirm that a mixed-case Linux path keeps its case, that Windows still upper-cases, and that the Word name comes out right on both.